The BRIVOLIA profile mapping keys phone profiles by hard-coded numbers (15–19). Those numbers can silently drift from the profile definitions the presence provider uses. The mapping should follow those shared definitions so the two cannot disagree and the intent is readable.

Today _brivolia_profile_mapping pairs raw integers with status names: 15 to "Available", 17 to "Away", 18 to "DoNotDisturb", 16 to "Lunch", 19 to "BusinessTrip". Nothing in the dictionary ties those numbers to the values the BRIVOLIA presence code actually reports. If someone renumbers a profile there, this table keeps the old number and lookups fail or map to the wrong status without any compiler help. I want to key each entry by casting the matching member of PresenceProviders.Presence._BRIVOLIA.PhoneProfile to int. That keeps the Dictionary<int, string> type, so callers that look up by integer don't change. I'm not switching the key type to the enum, which would ripple into every lookup site.

The enum members need to exist with the same names, and their underlying values should be 15–19 in the same pairing as today. I still need to check that in the enum definition, because otherwise behaviour shifts. Duplicate values in the enum would make the initializer throw at type load, which is worth knowing. A test should pin down that each profile name resolves from its enum value, and that the integer keys still equal 15, 17, 18, 16 and 19 respectively.